The expression evaluator cannot handle parenthesised sub-expressions. Something like "(1 + 2) * 3" is rejected. Input with leftover junk after a complete expression, such as "1 + 2 )", is evaluated quietly and the tail is ignored. Grouping should work, and trailing tokens should be reported as an error.

The primary-value parser accepts a few token kinds today and throws "Unexpected token" for anything else, so '(' always fails. The simplest fix is to add a case there. When the token is '(', I advance with Next, call ParseExpression with precedence 0 so the whole inner expression is consumed regardless of the outer operator's binding, then require ')' with ExpectToken. Grouping then composes with the existing precedence climbing, and nested parentheses need nothing more.

The public entry point discards the value ParseExpression returns, so leftover input is never checked. ParseExpression probably returns the token it stopped on. I'll capture it, and if it isn't Tokener.TK_NONE, throw with the same "Unexpected token" wording using Tokener.TokenToString. Tests should cover nested grouping, precedence overridden by parentheses, an unclosed "(1", and trailing tokens such as "1 )" or "1 2", which should all throw.